Two view-model commands crash on bad input. The SOCKS5 proxy test throws when the port field is empty or not a number. Dropping an incoming call throws when the session has no call info yet. In both cases the user should get an ordinary result instead. The proxy test should report a failure the way the proxy window does. The call should simply be rejected.

The SOCKS5 test command calls Convert.ToInt32(Socks5Port) directly. That throws on anything that is not an integer, and it throws on an empty string too. The exception fires after BeginLoading has already been called on ProxySetWindow, so the window is probably left stuck in its loading state. The comment says a bad port is stored as 0 by the proxy window. I'll do the same here: int.TryParse, falling back to 0. Port 0 then reaches validateSocksProxy and should come back as a failed test, not an exception. Wrapping the call in a try/catch is another option, but it would hide other errors and still need to end the loading state somewhere.

DropIncomingCallExecute checks only that the session exists and that mCallIndex != -1. It then dereferences mCallInfoManaged.remoteURI, which throws when mCallInfoManaged is null. Answering checks more before acting, but for dropping I still want the reject to go through. So I'll pass an empty URI when there is no call info. Per the comment, RejectCall then sends no call record. That should be confirmed in RejectCall. Tests should cover an empty port, a non-numeric port and a null mCallInfoManaged.